The HUD text scripts, including this text-placement script, are full of noisy casts: `((Component)this).transform`, `((Component)this).renderer`, `(bool)this.rigidbody`, and `(float)0` literals. They make simple MonoBehaviour code hard to read and review. The goal is to tidy these scripts so they read like ordinary Unity code, with no change to the text positions or HUD behaviour on any screen resolution.

Here the method picks an x of 5 or 10 from Screen.width and Screen.height. Each branch reads the transform position, sets x, and writes it back. Every access goes through `((Component)this).transform`. The class derives from MonoBehaviour, which is a Component, so the cast does nothing. The inherited `transform` property resolves to the same member. I'll drop the cast everywhere and leave the branch conditions and the 5/10 values alone. I'm deliberately not merging the repeated branches into fewer conditions. That would be a logic change, and this pass should stay purely cosmetic so it's easy to verify.

The same cleanup goes into the sibling scripts. In Text_rpm, Text_rockets and Text_rychlost, `((Component)this).renderer` becomes `renderer`. In MouseLook, the Object-to-bool check `(bool)this.rigidbody` becomes `if (this.rigidbody)`. That relies on Unity's implicit bool conversion, so null and destroyed components are handled the same way. Also in MouseLook, `(float)0` becomes `0`, and int-to-float promotion gives the same Vector3. Other scripts probably have the same pattern and still need a look.

A test should pin the resulting x for the resolutions listed here against the fallback of 10. It should also confirm the HUD renderers still enable, disable and recolour as before.